A few casts in the EDB recovery code do nothing. One is a cast of a value to the type it already has, and the other is an `as FolderID` on a field that is apparently already typed that way. They add noise and hide which conversions really matter. I want them gone without any change in behaviour.

In this file, the embedded-attachment path casts `retAttach` to `Attachment` before it reads `EmbeddedMessage`, and then casts the result to `EmailItemWorker`. The folder-completion path does `objFolderCompletion.m_objFolderID as FolderID`. The same patterns appear in sibling files, such as the `(AttachFilterOptions)` casts on `p_oGetParams.AttachFilter` and the `(FolderID)` casts before `m_FolderType`. That suggests `m_objFolderID` is declared as `FolderID` and `EmbeddedMessage` can be reached directly on `retAttach`. I still need to confirm both declarations before I drop the casts.

I keep the `(EmailItemWorker)` downcast, because that one is a real narrowing, and I only drop the intermediate `(Attachment)` cast. If `m_objFolderID` is in fact `FolderID`, the `as` can never give null where it didn't before, so nothing changes at runtime. The same cleanup goes into the other files at the same time so the code stays consistent. The build is the main check. A test that walks an embedded message and a folder with a container class should behave exactly as it does today.